The BbToggle wrapper always forces a pressed state onto the underlying toggle primitive, so the toggle can never run uncontrolled. Setting DefaultPressed has no effect, and users must bind Pressed just to get a working toggle. The wrapper should leave the toggle uncontrolled when Pressed is not given, starting from DefaultPressed, and stay controlled when Pressed is set.

Right now the wrapper declares Pressed as a plain bool and passes it to the primitive's Pressed parameter, which is typed bool?. A bool always converts to a non-null value, so the primitive always sees a value and treats itself as controlled. That is why DefaultPressed, which is forwarded too, never matters: if Pressed defaults to false, the primitive shows false until a parent feeds back a new value. The existing comment even says the primitive always gets a value. The smallest fix is to make the wrapper's Pressed a bool? so that leaving it unset sends null through, and to rewrite the comment to say that null means uncontrolled, starting from DefaultPressed. PressedChanged stays EventCallback<bool>, because the primitive reports a concrete state.

Any callers that bind Pressed to a bool field probably need a look. Two-way binding from bool to bool? may not compile without changes. Tests should cover three cases. With Pressed unset and DefaultPressed true, the toggle starts pressed and flips when clicked with no parent involved. With Pressed set, the given value wins. PressedChanged still fires in both modes.